Gameplay tuning numbers are hardcoded all over the code: the 16×4 field size, one obstacle per lane per half, 4-unit tiles, the enemy's 30 gold per turn, 30 gold for a tower, the 0.3 s damage delay, which mission starts unlocked, and how many action buttons fit per row. Changing any of them means finding every copy by hand, and copies easily fall out of step (for example, the per-lane win array being sized 4 separately from the lane count). I want one place to change these values, with today's behaviour kept exactly as it is.

Today the terrain class reports 16 columns, 4 lanes and one obstacle per lane per half as fixed literals. Its layout maths repeats the tile size as a bare 4. Start computes the half-width as x * 4 / 2. Lanes go at j * 4. Tiles go at i * 4 + 2f and j * 4 + 2f. The border forest steps by i * 4f * 3.95f, even though the same statement already uses tileSize for its height. Elsewhere, TurnManager sizes lanesWin as a separate literal 4 and adds 30 coin to the enemy each turn. The tower code pays 30 either way, the minion view waits 0.3 s before DoDamage, the mission map hardcodes mission 2, and the action layout uses CeilToInt(4.5f).

I plan to point x, y and obstaclesPerLanePerHalf at a central GeneralSettings class. The other files will read their values from the same class. In this file, every bare 4 that means the tile width becomes tileSize, since the field already exists and the forest line depends on it. The other choice would be a local constant in each class, but that would not fix the real issue: lanesWin and the lane count live in different classes and have to agree. The half-action count now comes from NumberOfActions / 2f, so the button rows follow the action count instead of a constant.

There are loose ends. The half-tile offset of +2f in the tile positions is still a literal, so it only matches while tileSize is 4. That needs a follow-up before anyone changes tileSize. The comments about "0 to 15", "16 columns times 4" and "(14, 6, 1)" describe the default values, not invariants. Width is a float, and whether x * tileSize / 2 is integer or float division depends on tileSize's type; it is worth checking. Since y can now change, the forest's z value of y + 1 also moves, and it should still sit behind the lanes.

A test should check that with the default settings nothing moves. Width should stay 32. Tile (3,1) should still be at (14, 6, 1), and lanesWin.Length should equal PixelTerrain.y. The gold amounts, the damage delay, the unlocked default mission and the button row split at five should all be unchanged.